The employee photo page streams whatever existing file path is stored as the employee's photo, even when that path points outside the folder configured for saved photos. Photos should only be served from the configured saved-photos location. Anything outside it, or any request made when no location is configured, should be treated the same as a missing photo.

Right now the handler only checks `File.Exists(empPhotoCode)` before going on to serve the file. Any path that resolves to a real file is accepted, wherever it sits on disk. The allowed root already lives in the document settings, so I will read it the same way other code does. That means an `AdoConnectionManager` built from `clsBaseDB.GetODBCConnectionString()`, then `DocumentSettingsManagerData.getDocumentSettings(0)`, then `getSavedPhotosLocation()`. I will put this in a small helper and add it to the existing early-return condition, so a rejected path follows exactly the same route as a missing file.

A plain string prefix check on the raw values would be fooled in two ways. Paths containing `..` segments would slip through, and sibling folders that share a prefix, such as "Photos" and "Photos2", would match. To avoid both, I will run both sides through `Path.GetFullPath`, trim any trailing separators from the root, append exactly one separator, and compare case-insensitively. If the settings are null or the location is empty, the helper returns false, so nothing is served. Tests should cover these cases:
- a file inside the folder is served
- a file outside it is not
- a sibling-prefix folder is not
- a path that climbs out with `..` is not
- a configured root with or without a trailing slash behaves the same
- an unset location serves nothing